Pressing Ctrl+C on a selected entry in the rewards list copies the wrong text. It copies the whole "title (id)" part instead of just the reward id. Users paste that id into settings to pick a reward, so they currently have to trim it by hand. Ctrl+C should copy only the id.

The key handler checks that an item is selected in RewardsLB and that the keys are Ctrl+C. It then splits the item text on '|' and copies the trimmed second part. That matches the old "value | id" form the comment describes. Redemptions now read "name (login) | title (id) | text", so the second part is "title (id)" and the copy picks up the title along with the id.

I'll still take the second '|' part. Inside it, I'll take the text after the last '(' and strip the trailing ')'. I use the last bracket, not the first, because a reward title may contain brackets of its own. The id itself probably holds none. If the part has no '(', LastIndexOf returns -1 and Substring(0) copies the whole part, which is harmless. The comment needs rewriting to describe the new form. A test could select a redemption such as "Hug (abc)" and check that the clipboard holds "abc". A title with its own brackets would be a good second case.